Blocking tee slots from the tee sheet schedule takes extra steps. The operator should be able to start a block directly from the slot already selected in the front, back or middle schedule, with the block dialog opened and its start and end times filled in from that slot. The same behaviour is wanted in every tee sheet view model that offers blocking. Today the operator has to set those times again by hand.

This view model already tracks a selected slot per schedule: SelectedSlot for front, SelectedSlotBack for back and SelectedSlotMiddle for middle. It also has the block-dialog state in HoleGroup, SelectedStartTime, SelectedEndTime and IsBlockTeeSlotOpen. What is missing is one entry point that ties these together. I want a single method that takes the hole group (1 front, 2 back, 3 middle) and picks the matching slot. It sets HoleGroup, copies the slot's Start and End time of day into the dialog times, and opens the dialog. The caller still sets blockType and WindowTitile, so the method stays generic across the block kinds. If no slot is selected, it returns without touching any state. Any value other than 1 or 2 falls through to the middle schedule, which I should keep in mind.

The other tee sheet view model gets the identical method, so both behave the same. In this file I also add DefaultSelectedTeeGroupBookingPricingOption, the MembershipsIds and CustomerIds lists, and a MembershipFlagAlertPopup field that other code probably relies on. A test should cover two things. First, each hole group opens the dialog with times from the right slot. Second, a null selection leaves IsBlockTeeSlotOpen false.